Many places that copy server message fields into client state still wrap values in explicit int conversions, even where the field is already an int. This clutters the code and would hide a real type mismatch if a field's type changed later. Drop the needless conversions while keeping behaviour exactly as it is.

When UserLeague refreshes from leagueInfo, it wraps member_num, max_num and league_id in (int) before passing them to UpdateProperty<int> or assigning LeagueID. These fields are probably plain ints on the message already, so the casts do nothing. If a field ever widened, the cast would quietly truncate it where the compiler would otherwise stop the build. I want to drop only the casts that are no-ops. The league_power path stays as it is: it goes through ulong and then to long on purpose. The ordering also stays: LeagueID is assigned last and directly, so change listeners that run during the earlier updates still see the previous id.

The same cleanup runs across the code that consumes protocol data. That covers the search page's player and league ids and power, error codes and relic fields in S2C, the relic and zone point builders, ranking ids and the event id passed to CoreEvent, and marchinfo. Casts that really convert a value stay, such as march_id, the Mtype enum cast and the player_id comparison. The CoreEvent constructor probably takes the enum directly, but that still needs a look. A clean build is the main check. A test should confirm that member count, max members and LeagueID read back unchanged after an update.